Cable meshes misbehave in a few related ways. When a pin has no material assigned, the vertices generated for the pins after it end up misaligned, so those wires render twisted or garbled. On partially sleeved cables, building the per-segment colliders can read pin offsets for the wrong segment or run past the end of the offset array. The right-hand-rule orientation check also samples the curve far beyond its normalized range. Cables should generate consistent geometry and colliders for every bundle type and for any material setup, without out-of-range lookups.

In the mesh build loop, a pin whose material slot is empty is skipped with a bare `continue`. The other branch presumably advances `nextId` for every vertex it emits, so skipping leaves `nextId` behind and every later pin's indices point at the wrong vertices. The fix is to advance `nextId` by `totalSegmentsForPins * m_radialPoints` before continuing, which is the same vertex count a drawn pin would have used. I still need to confirm that the drawn path emits exactly that many vertices per pin.

The collider loop indexes `m_pinOffsets[j, i]` with the overall segment index `i`. For `PartialSleeved` bundles the pins only start after the first sub-curve, so the pin index should be `i - m_segmentsInSubCurve[0]`. Segments before that point have a negative pin index, and segments past the pin range could go beyond `totalSegmentsForPins`. I would add the range check to the loop condition rather than wrap it in a separate `if`. When the index is out of range, `maxRad` just keeps the sleeve radius set earlier, which is the right size for a sleeve-only segment. Other bundle types keep using `i` directly, and the bounds guard protects them as well.

The right-hand-rule loop iterates a float `i` while it stays below `RIGHT_HAND_RULE_TEST_STEPS`, stepping by its reciprocal. That means `c.At` and the Slerp are fed values well above 1, and the iteration count is the square of the intended one. The bound should be `1.0f`. At the final step, `i + step` can still land slightly above 1, so it is worth checking that `At` clamps its input.

Tests should cover three things: a cable with a null material in the middle has its later pins' vertices correctly positioned; a partially sleeved cable builds its colliders without index errors; and the right-hand-rule check runs roughly `RIGHT_HAND_RULE_TEST_STEPS` iterations.